When a user types part of an article code in the producer/article entry control, the article search with prices opens. Its list menu offers "Visualizza Informazioni", which should show the selected article's info records. Opened from the entry control, though, that info view does not work, because the search gets a data set that lacks what the menu needs. Users should be able to pick an article there and see its info records, such as notes, just as they can elsewhere. The entry-control tests should also cover this path.

Right now, when SearchProduttoreArticoloControl opens SearchProduttoreArticoloConListiniSearchForm, it hands the form _dstSearch. If that is Nothing, it first builds a plain DataSet and adds one table to it, named after FdParametriSchema.GetTableName. That is enough for the search to read its parameters. The form does more than that, though. It reads price lists from vwListini, and its "Visualizza Informazioni" menu reads the article's info records from vwArticoliDettaglio. A bare DataSet with only the parameters table probably has neither. So the info menu, reached through this control, has nothing to work from.

The clean fix is to give the search the same kind of data set the commerce code uses elsewhere. In practice that means creating an FdDataset when _dstSearch is Nothing, instead of assembling tables by hand. I could keep the manual approach and add vwListini and vwArticoliDettaglio to the plain DataSet. That would copy schema knowledge into this control, and it would break again the next time the search form starts to need another table. An FdDataset probably already carries those commerce tables. I still need to confirm that it includes the parameters table the old code added explicitly, so that the parameter reads keep working. I will put a short comment at the assignment saying which tables the search reads and why the control passes an FdDataset. That should stop someone from shrinking it back to a bare DataSet later.

The existing test for CU2 types a partial code, MAGLIA, and runs the search. It asserts that two rows are listed, double-clicks MAGLIA2, and checks the events. I will extend that test instead of writing a new one. The goal is to exercise the data set the control actually hands the search, and the situation is exactly the one in that test. The setup needs info records for MAGLIA2. I will add two ArticoliDettaglio rows of type 'Note', with DatoStringa 'Cotone' and 'Blu', Sequenza 1 and 2, and Attivo set. Teardown must delete them before the Articoli rows, since they hang off the article and probably depend on it.

Inside the search's answer callback, after the existing row count, I will select the MAGLIA2 row. Then I fire the menu item through FdAddRecordMenuItem("Visualizza Informazioni", Nothing).PerformClick(). That should open an FdSearchForm listing the records. A nested Answer handler collects DatoStringa from every row of its cntSearch, sorts the values, and closes the form. After that, the outer flow goes on and double-clicks MAGLIA2 as before. The existing assertions for the listed count of 2, the chosen article and the events must still hold.

There are two edge cases. First, the info form may show before its rows have loaded. The readiness condition therefore waits until SearchShown is true and the row count is above zero, with a 20-second deadline. The deadline keeps a broken path from hanging the run; in that case info ends up empty and the assertion fails. Second, the order of records is not guaranteed, so I sort the collected strings and compare against {"Blu", "Cotone"}. The test does not depend on Sequenza or load order.

So the test pins down one thing: through the entry control's own data set, the info menu returns exactly the two active note records for the selected article. That test would fail with the old plain DataSet. It also keeps the CU2 behaviour intact around it: the row count, the chosen code, and the order of the article and confirmation events.